One of the PDF2012 fallback tests reaches into the generator's private GetSByteFromResource by reflection and asserts that asking for a template that is not embedded ("IRSForms.CO.f107.pdf") throws a NullReferenceException. This ties the test to a private method name and treats a crash as the expected result. The test should cover only the observable fallbacks: an unchecked return, and a location table with a missing field.

UncheckedReturnMissingFieldAndAbsentTemplate covers three things. It checks that an unchecked return (null) leaves the extension page alone. It checks that a location table at C:\co.tlv replaces the embedded one, and that a field missing from that table prints at the page origin. Then it looks up the non-public instance method GetSByteFromResource by name, invokes it with "IRSForms.CO.f107.pdf", and expects a TargetInvocationException whose inner exception is a NullReferenceException. That last part is brittle: a rename or signature change only breaks at run time. It also turns what is probably an accidental null dereference into specified behaviour. Exposing the method or asserting a different exception would both mean deciding how a missing template ought to fail, and that is not mine to settle here.

So I drop the reflection part. I rename the test to UncheckedReturnAndMissingField and remove the absent-template sentence from its summary. The System.Reflection using then looks unused, but I still need to check that nothing else in the file uses MethodInfo or BindingFlags. The remaining assertions stay as they are, including the try/finally that deletes the table file.